In the select series dialog, the search results in the search pane cannot be added to the data set being built. Users need the Add button to add the chosen results, and a double-click on a result to add it, so they can build a data set from search results.

The code-behind for the select series view only exposes Model, which casts DataContext to SelectSeriesViewModel. It has no handlers for the Add button or for double-clicks on the results list. The view model is getting AddSeries, which hands a selection to SeriesRowLoader. That loader keeps only time series and appends each one that loads as a row with its title and attributes. So all the view needs is two thin handlers. The Add button passes SearchResults.SelectedItem. A double-click passes the DataContext of the element under the mouse, so the item that gets added is the one clicked, not whatever happens to be selected.

I keep the filtering and loading out of the view. The view model and the loader can then be tested without WPF, and the new data set test probably starts at exactly those classes. Edge cases: Model may be null, and the clicked source may not be a FrameworkElement. A click on a heading or on empty space gives an item that is not a series. The loader should drop those. The XAML still needs to hook up the Click and MouseDoubleClick handlers and name the list SearchResults; that wiring needs a check.